A DC meter's noise-floor setting edited in the main window's dialog must read back the same way wherever else the configuration is viewed. The metering summary sees meters as power supplies, so it should show the same name, the same address and the same noise-floor value. Today nothing guarantees this. Any divergence would make the summary disagree with what the user just saved.

The configuration exposes the same data under more than one name. Meters live in `m_ZoneSystem->m_ZoneMeters`, and the summary walks `coo->m_PowerSupplyConfigs` through `pdm`, reading `m_description` and `m_addr`. Module types also have two spellings: `GetModuleType` does its own `FindModule` lookup, while `GetModuleTypeFromDipswitch` exists alongside it. Two copies of the same lookup can drift apart, so I am making `GetModuleType` a one-line forward to `GetModuleTypeFromDipswitch` rather than keeping a second body in sync. I am not removing either name, because callers probably use both. Whether the `Module1` accessors with unclear names such as `coo`, `pdm` and `xdu` truly alias the zone-meter storage still needs a look. A test is the cheapest way to pin that down.

The test builds a fresh configuration and pushes one meter with dipswitch channel 0x3001, the name "House battery" and a noise floor of 50. It then edits that meter through `frmDCMeterNoiseFloor`: enable the floor, set 0.7, and call `GetNoiseFloorSettings` on the stored element rather than on the local copy. Reading through the power-supply view should give the same description and the address in its low 16 bits. It should also give a noise floor of 7, which implies the dialog stores tenths. That scaling and the address masking are the edge cases the assertions must fix in place.